Several documentation screens dock their file-list forms into panels through the shared helper AcoplarFormularioAControl. The helper appears to take its arguments by reference. That makes the callers' panel and form fields targets for write-back, and where a field's declared type is narrower than the parameter, strict compilation probably rejects the call or needs an implicit narrowing conversion. The docking calls should pass the panel and the form only as inputs. The fields should keep exactly the instances they held before the call, and the screens should build cleanly while docking and loading files as they do today.

In this form, each handler looks up a row: the tree type through up_ArbolConsulta_Tipos_Select, or the course link through up_fx_AlumnosCurso_Select, up_fx_DocentesCurso_Select or up_fx_Empresas_Cursos_Archivos_Select. If a row comes back, the handler calls AcoplarFormularioAControl with a panel field (myPanel_Arriba or myPanel_Centro) and a form field (myFormArchivos_Arriba or myFormArchivos_Centro). It then fills PropiedadesDatos on that same form field: the owner type comes from IdTipoPropietarioArchivo for the upper form, or is fixed at 16 or 17 for the centre forms, and the owner id comes from the node or the row. The code after the call therefore depends on the field still holding the form instance that was just docked.

In VB.NET, passing a field whose type differs from a ByRef parameter's type copies the value back into the field when the call returns. When the field's type is more specific than the parameter's type, that copy-back is a narrowing conversion, and Option Strict reports it as an error. The ContenedorHerramientas call site makes the same kind of change by wrapping uxpnlContenido in CType(..., Control). That points to a parameter typed as Control receiving a more specific panel, with the copy-back as the problem. I still need to check the helper's exact signature to confirm its parameters are ByRef.

I could change the helper to take ByVal instead. That fixes every caller at once, but it changes a shared routine whose other callers may rely on by-reference behaviour, and I have not reviewed all of them. Wrapping each argument in parentheses turns it into an expression. The runtime then passes a temporary, so nothing is written back and no narrowing copy-back is needed. This keeps the helper's contract as it is and confines the change to call sites. I apply the same treatment to DocumentacionAlumnosForm and DocumentacionAsignacionForm. For ContenedorHerramientas, the cast already does the job for the panel argument.

The main risk is a behaviour change. If AcoplarFormularioAControl ever reassigns its form parameter, for example by creating a new instance or setting it to Nothing, these callers currently pick up that new reference through the write-back. After the change they would keep the old one, and the PropiedadesDatos assignments that follow would go to a form that was never docked. So I need to read the helper's body and confirm it only reparents and shows the form it receives. The DesacoplarFormularioDeControl call in ContenedorHerramientas deserves the same look, even though I am leaving it alone here.

Nothing else in these handlers changes. The null checks on the returned row, the fixed owner types of 16 and 17 for the centre forms, and the IsNullOrNothing fallbacks to 0 for owner ids all stay as they are. Every other project call site that passes a typed field straight into the helper should get the same parenthesised form, so the behaviour is consistent and the project compiles under strict options.

A test should open each node kind: student, teacher and company, each with and without a matching course row. It should check that the upper and centre forms end up parented to the right panels, that myFormArchivos_Arriba and myFormArchivos_Centro still refer to the same instances afterwards, and that PropiedadesDatos on those instances carries the expected owner type and id. When the course lookup returns nothing, the centre panel should stay without a docked form.